The undo logic in CollectionChange names its local list variable `travlist`, and the name tells a reader nothing. Similar unclear local names appear in the repository code (`wordset`, `smem`, `msalus`, `dsctd`, `dscrd`). The aim is descriptive names that make the code easier to read and review, with no change in behaviour.

In CollectionChange's undo path, the code pattern-matches `doc.GetProperty(property)` to a `System.Collections.IList` and binds it to `travlist`. For an Add it then calls `TryRemove(newvalue)`, and for a Remove it calls `TryAdd(newvalue)`. Each branch sets `Undone` only when the call succeeds and returns that result. The logic is fine, but why the variable is called `travlist` is unclear, and it makes the undo code harder to scan. I'll rename it to `list`, which says exactly what it holds. The null checks, the success handling and the case where the property is not an IList all stay as they are.

The same cleanup applies in the repository code. `wordset`/`smem` become `workingSet`/`repositoryMember`, `msalus` becomes `repository`, and `dsctd`/`dscrd` become `destItems`/`sourceItems`. This is a rename only, so existing tests should pass unchanged. A quick check that undoing an Add removes the item and sets `Undone` would confirm that nothing changed.